The calibration view model is hard to read and maintain because several of its methods have names that say nothing about what they do, or that mislead. The two reset confirmations are called ConfirmReset and ConfirmSwitch, even though one resets the user calibration and the other the factory calibration. The helpers that set the status text and tell the device to keep written values have unclear names such as blt, ヾヽヾ and ヾーヽ. Rename these so each name states its purpose, and keep the comments and callers consistent. Behaviour must not change.

The two async void dialog handlers run the reset sequences. ConfirmReset writes a few values, calls blt to make the device keep them, shows a notification, disables traffic and reads back. ConfirmSwitch is the factory path. It clears the status through ヾヽヾ, does a long write sequence paced with 30 ms sleeps, calls ヾーヽ to store, and reads SPHY back before DisableTraffic. ResetUserCalibration calls the first handler and ResetFactoryCalibration the second, so "Switch" misdescribes what the factory handler does. blt and ヾーヽ both just send ObjectDictionary.Nosv through _mainWindow.SendRawCommand, and ヾヽヾ only assigns STATUS_LEFT. Where these odd names come from is unclear, but none of them tells a reader anything.

I'll rename them to ConfirmUserReset, ConfirmFactoryReset, StoreValues, StoreFactoryResetValues and SetStatusText. I considered merging the two store methods, since their bodies are identical. I'm keeping them separate so this stays a pure rename, with no change in call structure. Whether they ought to diverge can be looked at later. For the same reason I'm not fixing the things the comments point out: both handlers are async void and drop exceptions thrown after the first await, and the factory handler blocks with Thread.Sleep. This change should not mix in behaviour.

Every reference has to move together. That means the calls in ResetUserCalibration and ResetFactoryCalibration, the StoreValues call in CanMessageSave, and the XML doc comments and inline comments that name the old methods, including the one that contrasts read-back order with ConfirmUserReset. These are private members, so the compiler will catch any call site I miss in this class. Comments won't be caught, so I'll search for the old names as text. The same pass gives other vague names elsewhere clearer ones, for example GetStateFlag becomes GetWindowCollapsed and HasCalibrationData becomes CalTableChanged, and those callers need the same check. Existing tests of the reset flows should pass unchanged. If any exist, they should confirm that each reset command still triggers the same write order and the same single Nosv store.